On a PTR radio at firmware 7.4 or later, the Tools screen disables Update Software even when the user has enabled the firmware-stored-on-flash preference. The updater should follow that preference, as it does elsewhere, so those users can still update software.

In the PTR branch for radios at 7.4 or later, every tool button is set to disabled: testRadioButton, fillButton, preferencesButton, updateSoundsButton and updateSoftwareButton. The comment there says this overrides the firmware preference that LoadDefaultSelections applies. So a user who turned on EnableFirmwareStoredOnFlash loses the updater on exactly these radios. I want the other four buttons to stay disabled. updateSoftwareButton should instead take its Enabled value from ConfigurationManager.GetInstance().GetPreferenceBool(UserPreferences.EnableFirmwareStoredOnFlash). That matches how LoadDefaultSelections handles it, and I'll reword the comment to say the updater is the one exception.

A UI test should sign in and force the current radio's RadioType to PTR. It then sets the preference to true and checks that the "Update Software" menu button on the Tools page is enabled. Afterwards it restores both the preference and the original radio type in a finally block so other tests aren't affected. The tests will probably also need the Communication namespace imported.